The Swahili language code in the TV service language enum has the wrong numeric value. It does not match the packed three-letter code "swa" that the neighbouring entries follow, so Swahili audio or subtitle tracks are probably not recognised or matched. It should carry the correct value.

Every entry in this enum encodes its ISO 639 three-letter code as three ASCII bytes packed into an integer. YOR = 7958386 is 0x796F72, which is "y", "o", "r". HAU = 6840693 is 0x686175, which is "hau". LANGUAGE_CODE_SWA is currently 7562081, which is 0x736361. That spells "sca", not "swa", so the middle byte is wrong. The correct value for "swa" is 0x737761, or 7567201.

I am fixing the literal in place rather than changing how the values are written. Every other entry is a plain decimal literal, and a different style for one entry would look out of place. I don't think another enum member already uses 7567201, but I should check so the enum doesn't end up with a duplicate value. I also need to look at whether any caller or lookup table compared against the old wrong number. A good test decodes each enum value back into three characters and checks them against the code in its comment, so SWA reads "swa" and similar typos in other entries would be caught.